The firewall scheduler cmdlets for both the global and local policy trees no longer build, because the PolicyFirewallSchedulerApi binding constructor now expects a fourth argument. The delete, get and other scheduler operations need to construct their API proxy again, with their behavior unchanged.

In the global-infra scheduler delete cmdlet, CreateApiProxy builds a PolicyFirewallSchedulerApi from the ApiClient (passed twice) and the IReadableConfiguration. The binding class's constructor now probably takes a fourth parameter, so the three-argument call fails. The sibling cmdlets have the same problem, including the global get and the infra-namespace variant. I pass null for the new argument because these cmdlets have nothing meaningful to supply. That keeps things as they were, assuming the binding treats null as "use the default", which still needs a look. I prefer this to adding an overload in the bindings because it keeps every generated cmdlet using one constructor shape.

Every other CreateApiProxy that constructs PolicyFirewallSchedulerApi has to get the same fix. A build of the whole project is the real check. A test should confirm that CreateApiProxy returns a usable proxy and that CallApiProxy still runs the delete and ends without yielding anything.